The comments on the IsValidNumId and IsValidNacionalidad setters say the value is reset to "" through the NumId or Nacionalidad setter, which raises the flag. The code writes the field directly. The comments should describe what the code really does, so readers are not misled about checks and flag ordering.

In the IsValidNacionalidad setter, a real change of the flag assigns "" straight to m_Nacionalidad and then stores the requested value in m_IsValidNacionalidad. The comment says the reset goes through the Nacionalidad setter. The IsValidNumId comment makes the same claim about the NumId setter, and its body probably writes m_NumId the same way, though I still need to check that line. Those comments say the setter raises the flag, which implies the flag has to be written last and that the property setter's logic runs. Neither is true when the field is written directly.

I am only fixing the wording, not the code. Routing the reset through the property setter would change behaviour. The outcomes stay as the comments already describe them. Setting true leaves an empty string, setting false hides the element, and assigning the current value keeps the stored string. A test should pin those three cases for both flags. It should also show that the reset does not go through the property setter.